Wrapping a Refit response in ApiRequest breaks when there is no real HTTP response. A null response, a missing status code, or an error that is not an ApiException should give a clean failed result (status 500) rather than a crash or a bogus value. Callers also want to build a result from just content and a success flag, with the status implied.

Right now the ApiResponse<T> constructor reads every member of the response directly. A null response throws at the first access. The status code is assigned as is, so a missing status has no defined fallback. Error is assigned with the null-forgiving operator, which assumes it is never null. In the no-response case, Refit gives no status and may carry a different kind of exception. I'll treat both cases like an existing "no response" failure. A null response sets status 500, keeps the message and returns early. A missing status falls back to 500. Error goes through a safe `as ApiException`, so any other exception leaves the error null instead of faking an HTTP error.

For content built in code, I'll add a (T, bool) overload. It delegates to the existing three-argument constructor with 200 for success and 500 for failure, so callers don't have to choose a status by hand. Tests should cover three things. A null response gives 500 with the message intact. A response without a status gives 500. A non-ApiException error leaves the error null. The new overload's status mapping needs a check too.